Tidy the smart-game panel code and its neighbours so they read consistently, with no change in behaviour. Some calls do redundant component lookups and money formatting is written in a long static style. Cleaner code is easier to maintain.

When the panel opens, the loop over the tiles hides the "number" and "shit" children. It then re-enables the image through im.GetComponent<Image>() and the button through im.GetComponent<Button>(). I am treating im as an Image reference, so the extra lookup probably just finds the same component again. I still need to confirm im's declared type. If it is an Image and its object carries only one Image, writing im.enabled directly gives the same result without the lookup. The payout branch formats cash with MoneyUtility.Money2Show(cash). I want the member style, cash.Money2Show(), which matches what I am doing in Upgradable for developCost and FirstStepCost.

That style only compiles if Money2Show is an extension method on long. I need to check its declaration in MoneyUtility and add the `this` modifier if it is missing. Nothing else here should change: the 13%-plus-one payout and the MoneyAddWithEffect call stay as they are. A quick check should confirm two things. Opening the panel still leaves every tile's image and button enabled. The payout text shows the same formatted string as before for a few amounts, including the minimum payout of 1 when savings are empty.